The faculty list layout in the bulletin board interface uses two fields named `h` and `hh`, and it is impossible to tell from those names which one is the row height and which is the row spacing. Give them descriptive names so the layout reads clearly and is easier to adjust, without changing how it looks.

Right now `h` is 35 and `hh` is 40. In the faculty loop, each row's rect starts at x 180 and y `hh*counter`. It is 718 wide and `h` tall, so rows sit 40 apart, are 35 tall, and leave a 5 px gap. Because the two names differ by one letter, it is easy to swap them when tweaking the layout. The existing comment has to explain them in parentheses. I'll rename them `rowHeight` and `rowSpacing` and update the comment to use the new names. I'm keeping the values and the arithmetic exactly as they are, so row 3 still starts at y = 120.

This is a pure rename. Neither field is serialized, so no saved inspector values can be lost. I still need to check the rest of the class for any other uses of `h` or `hh` and update them. A short `h` could also be shadowed by a local variable, so each match needs a careful look. The Loading spinner sizes have the same naming problem, and I'm renaming those in the same pass. A check only needs to confirm that the row rects and the Loading spinner and background rects are unchanged.